The isometric view paints only its background and box. The frames drawn by `Draw` for each control in `AppConstants.ReDrw` never appear, so the view does not show them. They should be painted, lined up with the box, with the design canvas's bottom sitting on the view's bottom edge.

`OnPaint` calls only `Drawr`, which fills the background and draws the box. `Draw` loops over `AppConstants.ReDrw`, takes each control's height and an X shift, and draws a frame with a pen. Nothing calls it from paint, so the frames never appear. Calling it after `Drawr` fixes that, but its coordinates come from the design canvas. `Drawr` places its box so the canvas's bottom lands on this form's bottom edge. To match, I wrap the frame loop in a graphics container and translate by `ClientSize.Height - AppState.Canvas.Height` vertically. Translating the whole graphics state is simpler than adjusting every point. The container keeps the shift from leaking into the symbolization drawing that follows the loop, which probably expects untranslated coordinates. That is worth a look.

A test should paint the view into a bitmap. It should check that a pixel on the last frame's left edge, offset by bitmap height minus canvas height, has that control's BackColor. Another file will also record `AppConstants.Usr3DRect2` as the back-face rectangle. So the test can also assert that the back face is the same size as `Usr3DRect1` and is filled with the last `PcBR` colour.